In one RS232 settings branch, the modem/model dropdown index is set from the loaded system data, but the dependent model display is not refreshed the way the other RS232 branches do. The UI can show stale model-related state after loading. This branch should behave consistently with the others.

This branch fills the dialog from ParamTree.SystemData. It sets the log and ignore-address checkboxes and sets ModelBox.SelectedIndex through FindPortIndex on Bit_2_Modem. A comment here notes that, unlike the other RS232 branches, it never calls RefreshSelectedModel. Because of that, whatever RefreshSelectedModel updates from the current selection probably stays as it was before, so the screen can disagree with the chosen modem. I fix this by calling RefreshSelectedModel right after the index is set, which is what the other branches do. I also reword the comment so it describes the call instead of the missing one.

I could rely on a SelectionChanged handler instead, but that does not fire when the index already equals the new value. Calling the method explicitly avoids that case. I should check what RefreshSelectedModel does when FindPortIndex returns no match, probably -1, since the other branches would meet the same input. A test should load this branch with a known modem and check that the dependent model state matches the selection. It should also cover the case where the index does not change.